Edit > Import > LSPC/EFDC Files has no automated coverage, so nothing confirms that series from an LSPC air file reach the open working table intact. A regression here would quietly drop or mangle weather data. The needed outcome: importing an air file appends one record per value per chosen constituent. The station is taken from the file name, the PCode is the constituent label and the result is the value. Hour 24 on a day must land on the next day at 00:00. The behaviour should be pinned down by a UI-driven import test alongside the existing ones.

The import menu item mnuImportLSPC on frmMain asks for a file, then shows frmImportLSPC so the user can pick series, then queues a job that writes into the working table. The reader for air files is clsDataLspcAir. It probably takes constituent labels from the lines after "Label" and reads rows after the "DATE/TIME ... VALUES" header. Each row looks like a leading field, then year, month, day, hour, minute, then one value per constituent. None of this is exercised today, so I want a test that goes through the real menu path rather than calling the reader directly. Going through the menu also covers the dialog, the job queue and the table write.

I'll build a small air file named MET1.air in a temp folder. It has two constituents, TATM and PREC, and three rows, one of them at hour 24. The test creates the support tables, creates a Data1 working table, and opens it. It queues the file answer and clicks OK on frmImportLSPC, then clicks the menu. The import runs as a background job, so I'll wait with ExportTests.JobDone until GetRecordCount reaches 6, meaning two series times three rows. Then I'll read the records ordered by PCode and Date_Time. PREC sorts first, so the first three records should be PREC with values 0.1, 0 and 0.25. The station should be MET1, which is the file name without its extension. Records 3 to 5 should be TATM. The last one should be dated 2020-05-02 00:00 with value 8, which checks that hour 24 rolls over into the next day.

Edge cases: values are rounded to 4 places, since the table may store singles. The blank line and the dashed rule before the data must not become records. The folder is deleted in Finally even if an assert fails. If the rollover or the station naming turns out to differ, the reader needs a look, but I expect the test to pass against the current code.